The graphical view's view strip view model no longer compiles. The camera mode and predefined direction enums it relies on now use different member names: the clamped 3D mode, the lighting flag, the mask for the view-mode bits, and the four isometric directions. The simple name ServiceProvider is also no longer certain to resolve to the modularity service provider. I want the strip to build again and behave exactly as before. It should offer the same camera modes, projections and predefined directions, toggle lighting the same way, and stay in sync with the camera on mode changes and camera loads.

The view strip builds its lists in the constructor. CameraModes holds View2D, View3D (the default selection) and a clamped 3D entry. Projections holds Orthometric and Perspective. PredefinedDirections holds four isometric directions followed by Top, Front, Right and others. The code reads and writes a combined cameraMode value with Modify and bit masks. The lighting setter flips the lighting flag. The SelectedCameraMode setter replaces only the view-mode bits, so style and lighting survive. The camera-mode message handler and the camera-update path both mask the incoming CameraMode to find the matching list entry, and fall back to the first entry when nothing matches.

These references now fail to compile. CameraMode no longer has View3DClamped, UseLighting or GeneralModes. Its members are now ViewClampToGround, Lighting and ViewModes. PredefinedDirection has dropped the underscore names SW_Isometric, SE_Isometric, NE_Isometric and NW_Isometric in favour of SwIsometric, SeIsometric, NeIsometric and NwIsometric. The camera setup code elsewhere has already moved to ViewModes, View2D, View3D, Lighting, Wireframe and Solid, so this file just has to follow.

I'll do a straight rename and keep every call shape as it is. The lighting setter keeps Modify(value, flag). The mode setter keeps Modify(mask, value). The two sync paths keep masking with the view-mode mask and comparing with Equals. GeneralStyle is still used unchanged for the model-view lookup. I'm not adding translation helpers or keeping the old names as aliases, because the enums are shared and every caller is moving to the new names together. The resource strings stay as they are, for example ViewStrip_3DClamped and ViewStrip_SW_Isometric, since only the enum members change and not the labels.

The using block also changes. I drop the Alrinor.Sprout.Caliburn import, which is probably no longer needed here or probably causes a name clash; I still need to confirm nothing in the file depends on it. I also alias ServiceProvider to Alrinor.Sprout.Core.Modularity.ServiceProvider. Other files hit the same ambiguity and settled it by full qualification or the same alias. The alias keeps each call site readable and pins every use in this file to the modularity provider.

The riskier edge case is the mask. The lookup works only if the masked CameraMode exactly equals one of the three list values. The other file now writes CameraMode.Orthographic through the ViewModes mask. That suggests ViewModes may cover more bits than the old GeneralModes did. If so, an orthographic or otherwise combined value would match none of the entries and silently fall back to View2D. I need to look at the enum definition to confirm that View2D, View3D and ViewClampToGround each survive masking unchanged. The projection mapping is separate and unchanged: anything other than Orthometric still becomes Perspective.

A test should cover a round trip for each camera mode. It should send a SetCameraMode message or update the camera with each of the three modes, with lighting and a style set, and check that SelectedCameraMode and SelectedModelView resolve to the right entries and not to the fallback. It should toggle lighting and check that the view-mode bits are untouched. It should switch SelectedCameraMode and check that the style and lighting bits are kept and that the published event carries the combined value. A further check should confirm that the predefined directions list still holds the four isometric entries in SW, SE, NE, NW order.